Several enum definitions in FKDef carry numeric values that do not match the codes actually stored and exchanged. These are account type, closing-date basis, usage flag and fee-bearer flag. Stored values are therefore read and written as the wrong option. They need to line up with the real codes so data round-trips correctly.

Right now genmKozaSyu maps Futu to 0 and Toza to 1. In genmSimeYmdFl, Sitei is 0 while both Uri and UriKijun are 1. genmSiyoKbn collapses Siyousi onto 0, making it indistinguishable from SiyoOff. genmTesuuryoFl has Sakihou as 0 and Touhou as 1. The code values these fields really carry differ: account type is 1 and 2, the sales-based closing basis is 0 with designated as 1, the usage-stopped state needs its own value 2, and the fee bearer is 1 for Sakihou and 0 for Touhou. So I am correcting the numeric assignments rather than adding translation at each read and write site. Conversions scattered across callers would drift.

The names stay as they are and only the values move. Aliases remain aliases, so UriKijun still equals Uri and Siyou_Siyousi still equals SiyoOff. Siyousi becomes distinct from both. Any code that casts these enums to integers, compares against literal numbers, or relies on the zero default of a field probably needs a look. That matters most where a default of 0 used to mean Futu or Sakihou. Existing persisted data may also need checking. Tests should pin each member's integer value and confirm that reading a stored code yields the intended member.